In the gun firing and auto-reload code, a few local names make it harder to follow than it should be. In FireOne, the variable that picks which muzzle fires is called "kind", which reads like a round type. In the reload check, the damage mode is stored as an int and then cast back to DamageMode. This is a readability-only cleanup: behaviour must stay exactly the same.

In FireOne, _gunIndex modulo muzzles.Length gives the index of the next muzzle. That one value is used twice: to look up the muzzle, and as the argument to EffectiveDamage. Calling it "kind" suggests an ammo or belt kind, and it sits close to the belt and AmmoConfig logic a few lines below, so a reader could mix them up. I'll rename it muzzleIndex in all three places. It is computed before _gunIndex is incremented, and that order stays the same. The null-muzzle early return still uses up the turn.

In the reload path, GameManager's damageMode is cast to int, and DamageMode.Arcade is cast to int as the fallback. The int is then cast back to DamageMode only to pass it to CanAutoReload. The round trip adds nothing, so I'll keep the local typed as DamageMode. That drops both the (int) casts and the cast at the call. It assumes gm.damageMode is already a DamageMode, which the original cast back suggests but which is worth checking.

The null-GameManager fallback to Arcade and the landed and friendly checks stay as they are. A test should show two things. Per-muzzle damage still lines up with the muzzle that fires as the guns rotate. Auto-reload still triggers the same way with and without a GameManager.